On Mono, every exButton in the program vanishes, along with the second button class that draws a green or red tint from its checked state. These are the styled buttons with clipped corners, so the OK and Close buttons in the dialogs simply aren't there and the forms can't be confirmed or dismissed with the mouse. On Windows they look right. Both button types need to show on Mono as they do on Windows: the same one-pixel notch at each corner and the same gradient tint, with the full button area clickable.

Both button types rebuild their shape on every paint. They build a twelve-point polygon that steps one pixel in at each corner, add it to a GraphicsPath with AddLines, and assign new Region(path) to this.Region. On Windows this gives a rectangle with the four corner pixels cut off. Mono's libgdiplus builds the region from the path with no scans, so it is empty. The control is clipped to nothing, which explains why the whole button disappears rather than looking slightly off.

The shape is only "rectangle minus corner pixels", so it doesn't need a path. Two axis-aligned rectangles do the job: Rectangle(1, 0, w - 2, h) spans the full height but stops one pixel short on each side, and Rectangle(0, 1, w, h - 2) spans the full width but stops one pixel short top and bottom. I union them into one Region. Rectangle regions work in libgdiplus, and the union leaves out exactly (0,0), (w-1,0), (0,h-1) and (w-1,h-1), the pixels the path cut. I could instead fill the background colour into the corners during paint, but then the corners would still take clicks and the parent wouldn't show through. Keeping Region preserves both hit-testing and transparency. The existing comment about the top row running from x = 1 to x = 99 for w = 100 still holds, so I only reword it to say "region" rather than "path". The checked-state button gets the same three lines, plus a note pointing back to exButton.

exButton also gains a bool underMouse field. The paint code already picks alpha 70 under the mouse and 110 otherwise. The mouse enter and leave handling that should drive this still needs a look, so the field and the hover tint agree. Any other place that builds a Region from a GraphicsPath probably has the same problem on Mono and is worth checking.

A test should give a button of w = 100 and h = 24 and check that its Region's IsVisible is true at (1,0), (0,1), (98,23) and the centre, and false at all four corner pixels. On Mono the region must not be empty. The new About, ErrorForm and NewBlocateProcess dialogs each use exButton, so opening one of them on Mono and seeing its Close button is a quick check.